The administrator page's code-behind is hard to read. Several local variables have names that say nothing about what they hold. The flag that records whether the current admin's query found a matching record is named like an integer. The checkbox value for the review ("审核") state is called admin. The selected account id used in the password reset is named after ASP.NET. The field-rendering loop also calls ToString() on values that are already strings. I want this code to read clearly, with names that match their meaning, and with no change to page behaviour, SQL text or log messages.

This page has a few spots where the code works but misleads the reader. In the permission check near the top, the result of jz.Reader.Read() goes into a bool called intValue. Later, when the record is loaded, the a011 column is converted to a bool named admin. That value is then assigned to CbIsShenHe.Checked and combined with the "缴费专员" role to disable BtnAdd and BtnEdit. So it is the review flag, not anything about administrators. In BtnChangePsd_Click, the selected value of FormAdminC is stored in varASPNET. It is actually the id used in the UPDATE of T30用户档案 and in the WriteLog message. I'll rename these to hasRecord, isShenHe and varAccountID. Each name is used only inside its own method, so every use has to follow, including the string concatenations in the SQL and the log text. The resulting strings stay byte-for-byte the same.

The larger part is the 30-field rendering loop. Each fieldAttr comes from Split('|'), and selectItems and checkItems come from Split('&'). All of those are string arrays, so calls like fieldAttr[0].ToString(), fieldAttr[6].ToString().IndexOf(...) and selectItems[j].ToString() just return the same string. I'll drop them and leave the comparisons, the Convert.ToInt32 calls on fieldAttr[2], the label text and the dropdown and checkbox population alone. The same applies to the three places that compare ChbD1.Items[attr].Text with stuAttr[attrMy].ToString().

The point where I have to be careful is types. Dropping ToString() on fieldInfo[i-1] is only equivalent if fieldInfo is typed as a string array or a string collection. If it were an object collection, the code would no longer compile. That would at least be caught immediately. The stuAttr case is subtler. If stuAttr were an object array, the call would still compile, but == would silently turn into a reference comparison and the checkboxes would stop being selected. stuAttr is probably the result of a Split in each of those methods, but I still need to confirm its declared type at all three sites before relying on it. Split never produces null elements, so removing ToString() doesn't change how nulls are handled for the split arrays.

I'm deliberately not going further. The repeated FindControl("Form"+i+...) lookups, the repeated Sys.FindPower(this) calls inside the loop, and the hand-built SQL strings are all candidates for restructuring. Touching them would turn a rename-and-tidy pass into a behavioural change that needs its own review. The same goes for the odd loop bound stuAttr.Length-1, which skips the last element. It may depend on a trailing separator, so I leave it untouched.

A few neighbouring files have the same kind of noise, and they get tidied alongside. MySecurity has a duplicated using System.Text and an empty constructor that can go; the page's new MySecurity().MD5 call still works with the default constructor. The cookie check builds its cookie name through a redundant vvv variable and uses vvv-suffixed names. The data helper assigns a DataTable to a local only to return it. None of these changes alter results. In the cookie check, ck is already trimmed and only copied when non-empty, so concatenating ck directly gives the same name.

There is no new behaviour to test, so verification is about sameness. The page should still hide fields marked "隐藏" or outranked for "登陆员" and "缴费专员". It should still fill dropdowns and checkbox lists and preselect the default from fieldAttr[4]. BtnAdd and BtnEdit should still be disabled in the same two conditions. A saved record's checkbox attributes should still come back selected. A password change should still produce the same UPDATE statement and log entry for the chosen account. A build plus a walk through one record under each role should cover it.